The daily-race and street-race tests build their map pins by hand. They supply their own level sequences, point tables, prize thresholds and rewards. So they only prove that the pin code works on data the test invented. If the shipped map's daily-race pin or street-race pin were wired or filled wrongly, both tests would still pass.

These tests should open the real map page and check the pins the game actually ships. They should assert the shipped values: points per win, prize thresholds and reward money. A broken map configuration should then show up as a failing test.

Right now the daily-race test makes a `MapPinDailyRace` on an inactive GameObject. It gives the pin a hand-made sequence of three levels and its own timer group and labels, then activates it. The street-race test does the same with a `MapPinStreetRace`. It uses a made-up `StreetRacePoints` that gives 25 points for a hard win, has prize thresholds of 100 and 200, and a 300-money reward. Neither test ever touches the map prefab. Both exercise the pin logic, but the data and references the map really holds go unchecked.

I want a small helper that opens the map the way the game does. It builds the UI root through `TestGame.Ui()` and selects the `MapScreen`. It runs the player loop a couple of frames so the page can set itself up, then returns `mapSelector.currentMap`. The map expects things the garage scene normally provides, so the helper first creates a `LevelDataCommon` and a `LeaguesManager`. Without them the page probably fails to start. Once I have the page, I fetch the pins with `GetPinByMode` and cast them to the concrete type. The cast also checks that the shipped pin for that mode is the type I expect. The street-race pin is found under `MapPin.GameMode.Slalom`. That name is unclear for street races, but it is the mode the shipped pin answers to, and the cast will catch it if not.

In the game, the back-reference from a level to its sequence is set by the map's race button when a race starts. The tests don't press that button, so each test sets it itself. For the daily race, the first level of the pin's sequence points back at the sequence. For the street race, the chosen hard level points at `pin.levels`. I will mark these assignments as standing in for the race button. Without them, the code that saves stats to the profile probably can't tell which event the win belongs to.

The expected numbers now come from the shipped data rather than invented values. In the street pin's sequence I take the level at index 1 and first assert that it is Hard. That way, if the data is reordered, the test fails on that assertion rather than with a confusing points total. Five hard wins at 25 points still give full progress against a 100-point threshold. The first reward is 500, not 300. After collecting it, the next stage is again 100 points, so progress reads 25/100 rather than 25/200. The daily-race assertions on timer, race order and lockout stay as they are; they just run against the shipped pin and its timer labels.

The same idea applies to the split-screen pin. At present `MapTests` clicks `pin_split` and checks that `LocalMultiplayerMainScreen` comes up. `LocalModesTests` clicks a bare `MapPinSplitScreen` it created itself. I will move the real check into `LocalModesTests`: push the `MapScreen`, run a few frames, and click `map.splitPin`, with a `LeaguesManager` present but not started. I will then drop the split step from `MapTests` and update its comment and job list. After these changes, `SetField`, `Money`, `Level` and `Sequence` may have fewer or no callers in this file. That still needs a look before I remove anything.

The tests should pin down the following. The shipped daily pin opens three races and renews them when the timer ends. The shipped street pin is a `MapPinStreetRace` whose second level is Hard. Five hard wins fill the bar, the first prize pays 500, and collecting it leaves a quarter of the next 100-point stage. The shipped split pin opens the two-player set-up.